When a branch's arms are laid out under their host, they start at the host's left edge. If another host node already sits below that host, the arms are drawn on top of it. Arms should be placed beside any such node so that no node is hidden.

Today each arm's X is computed as host.X plus armCol times (host.Cx + ConnGap), with every arm at Y equal to host.Bottom + VGap. The starting column is always the host's own X. Nothing checks whether another node in hosts already occupies the space below the host, so arm column 0 can land right on top of it. I'll keep the column spacing and the Y placement as they are and only move the starting point. I scan hosts once. For any node whose Y is at or below host.Bottom, I push the base to that node's Right plus ConnGap whenever that is further right than the current base. Then the arm X is built from that base.

I could shift only the arms that actually collide, but that would break the even column spacing the comment describes. One shared offset is simpler. The test n.Y >= host.Bottom probably also catches nodes that are far to the left. Those raise the base only when their right edge plus ConnGap lies past host.X, so they rarely matter. The host itself is in hosts, but its Y is never at or past its own Bottom unless it has zero height, so it should not shift its own arms. Tests should cover three cases: a host with a node directly beneath it, where the arms start at that node's Right plus ConnGap; a host with nothing below, where the arms start at host.X; and the empty-slot case for extra labels, where the slot should follow the same shifted base.